A headerless numeric CSV read through NumericCsvFileReader breaks base-class helpers. ReadRecordAsDictionary cannot find keys such as "Column 2", and ColumnCount ignores the reader's own labels. Code going through CsvFileReader should see the same column labels the numeric reader exposes, including generated ones.

Right now CsvFileReader defines ColumnLabels as a non-virtual property that returns Reader.Context.HeaderRecord. NumericCsvFileReader declares its own ColumnLabels with a private setter and assigns firstRow to it in the constructor. That only hides the base property. The comment next to the assignment says base-class code such as ReadRecordAsDictionary still reads the reader's header record. When there is no header, firstRow probably holds generated names like "Column 2", but the base code never sees them.

I'll make the base ColumnLabels virtual and turn the derived one into a get-only override. The constructor can still assign a get-only auto-property, so the assignment stays as it is, and I'll reword the comment. Copying the labels into the CsvHelper context would be the other way, but it is more fragile. A test should build a headerless file "1,2\n3,4\n", check that ColumnCount is 2, and check that ReadRecordAsDictionary()["Column 2"] is "2". I still need to check other CsvFileReader subclasses that may hide ColumnLabels.